The payment gateway deposit tests walk only one bank's route end to end, so most banks have no coverage. AXIS, ATOMPG, SIBHOLD, ICI and TechView1 each reach the bank differently: directly, through our own request page, or server to server. I want every one of them checked for both outcomes. A deposit the account can cover must be stored, credited and queued. One larger than the balance must fail and queue nothing. I also want a check that two deposits in flight at the same bank, from different browsers, are each reconciled as themselves and not mixed up.

The existing helper that takes a URL and an optional post body does two jobs at once. It fetches the page with a WebClient, either downloading or posting form-urlencoded data, and then scrapes the hidden inputs and the form's action from the HTML. The current bank test reads the reference number from "Reference No : <b>" with an inline regex. It checks tblPGBankResponse for response code 0 and expects two queue messages. That covers one path, and it leaves out how the other banks actually reach the bank.

Deposit hands back a location, and that location can take three forms. It may point straight at the fake bank on C_S_BANK. It may point at one of our Request*.aspx pages under "PG/", which answers with a form that posts to the bank. For a server-to-server bank, our own page does the whole exchange and shows the result, with no form at all. I need one follower that handles all three. Our pages are reached through runner.Send rather than a WebClient, so I have to parse a body I already hold. That is why I split the scraping into its own Form(string) and let the fetching helper call it.

FollowDeposit works like this. For a bank location, it uses BankPage directly. Otherwise it sends the "PG/" part of the location, split at the first '?', to the runner with C_S_SITE as the referrer. If the body has no "<form", that is the server-to-server answer and I return it. If there is a form, I post its fields to the bank. In both form cases the bank's page is then posted to our return page with C_S_BANK as the referrer, because the return page probably checks where the reply came from. The return action may carry no query string, so I fall back to an empty one when the split yields a single part. I also pull the reference number regex into RefNo, since several assertions need it.

The per-bank theory first drains the queue. A 1000 deposit from 1001001001 must show "Transaction Completed Successfully" and have a code 0 row for that sBankId. It must also produce exactly two messages, each 150 bytes with 13000 as the Int16 at offset 57. A 1000 deposit from 2002002002 is more than that account's balance. It must show "Transaction Failed" with a non-empty reference number and leave the queue empty. Its stored code is 1, except for ATOMPG, where AllBankResponse keeps no failed reply, so the lookup returns null.

The concurrency test starts an ATOMPG deposit of 300, saves the session cookie, and starts a 400 deposit as if from another browser. This needs a settable Cookie on the runner. Restoring the first cookie and following the first deposit must complete with 300 in the page. The second must then complete too, for four messages in total.

These tests probably fail until the related fixes land. The referrer lookup in stp_GetUrlReferrer is to take the session's PGTxnRefNo as well as the bank. The server-to-server page is to take its bank from the transaction recorded for TXNREFNO. BankRequestPage is to decode each value once. The SIB hold is to block the chosen account with a same-day expiry. The ICICI verification response is to be closed after it is read.